Several properties can be handed the same observer by the observer manager, but nothing records how many of them still hold it. Because of that, the manager cannot tell when a shared observer is finished with. An observer should stay alive and cached while any holder remains and be disposed only when the last holder lets it go.

Today ObserverBase implements only IObserver. It keeps an update count and a disposed flag, but it has no count of holders. The manager caches one observer per type and name, so two GetObserver calls for the same key return the same instance. When ReleaseObserver is called, it has nothing to decide with: it either disposes an observer another property still uses or never disposes it at all. I'll add a private _References field to ObserverBase with IncreaseObserverReferences and DecreaseObserverReferences. Each returns the new count, so the manager can dispose the observer and drop it from its cache when the count reaches zero. I'll use Interlocked.Increment and Decrement because value changes arrive on other threads, and a plain ++ could lose a count. I'll also declare IDisposable on ObserverBase so the manager can dispose it through that interface.

The two methods probably need to be on IObserver, since the bridge base forwards them and the test calls them through IObserver. ObserverBridgeBase has to forward both calls to the concrete observer so that typed wrappers share one count. The manager's release path needs a look to confirm it disposes and evicts only at zero. A test should take references twice and release once, then check the observer is still alive. After the second release it should be disposed, and the next GetObserver call should create a fresh observer.